For a preset with a fractional crop, GetCropRect can return a rectangle wider than the crop. With a 1001×400 image and crop 0.125/0.25/0.75/0.5 it gives width 751, which reaches past the crop's right edge. The rectangle should stay fully inside the fractional crop.

The left edge is 0.125 × 1001 = 125.125, which rounds up to 126. The width is 0.75 × 1001 = 750.75. Today the width, as the test comment puts it, is 750.75 + 0.875, rounded down to 751. The 0.875 is the amount the left edge moved inward. Adding it makes the rectangle end at 877, beyond the true right edge at 875.875. Since the start moved right, the width has to shrink by that amount, not grow: 750.75 − 0.875 rounds down to 749. Another way to see it is the floor of the right edge minus the ceiling of the left. I could change the rounding mode instead, but that would still not guarantee containment on both sides.

The expected rectangle becomes (126, 100, 749, 200). The y values are exact, so the height stays at 200. The default preset must still return the full 1001×400 frame. I need to check the real computation in GetCropRect and make sure the height goes through the same containment logic.